When an unexpected exception ends the application, the error dialog always says the error details were saved to a file. It also gives that file's full path. It says this even when writing the file failed. The user is then told to send a file that does not exist, and the error information is lost. The dialog should only claim a file was saved when it really was. Otherwise it should show the error itself so it can still be reported.

The fatal-exception handler builds a timestamped filename, "exception_" plus the time plus ".txt", and tries to write the exception details and stack trace into it. The write sits inside a try block whose catch swallows any failure. Afterwards the handler always creates a FileInfo and shows a MessageBox saying the contents were saved to fi.FullName. A failure to write, for example because the folder is not writable, is invisible. The message then points at a file that does not exist, and nothing of the exception reaches the user.

I'll set a local flag at the end of the try, after the writer is flushed and disposed. It only becomes true if the whole write succeeded. The dialog then picks between two texts. One is the existing saved-to-path wording with the request to contact the developer. The other says saving failed and includes ex.Message. I show only the message, not the stack trace, to keep the dialog readable. The common header line and the Application.Exit call stay as they are. A test would force the write to fail, for example with an unwritable working directory, and check that the dialog shows the failure text with the exception message and no path. It would also check that the normal case still names the file.